Three account calls parse the server reply in identical code: the new nameless account, the name-and-password account, and the Facebook account. Each builds an account from the reply's "uid" and "secret". That parsing should live in one place, so a change to the reply format only needs one edit.

Today OnAPICallback in this nameless-account call deserializes apiResult with MiniJSON's Json.Deserialize into a Dictionary<string, object>. It reads "uid" with JsonObject.GetInt and "secret" with JsonObject.GetString, then passes a new Data.AccountData to onSuccess. The name-and-password call and the Facebook call repeat exactly the same lines. I'll move that parsing into a protected static helper on the shared base class, next to the abstract OnAPICallback. All three subclasses inherit from that class, so they can call it directly. The base class probably still needs the System.Collections.Generic, MiniJSON and ApiJson usings; I should check that.

Once the parsing leaves this file, its usings for System.Collections.Generic, MiniJSON and ApiJson are no longer needed, so I'll remove them. Behaviour shouldn't change, including for a reply that isn't a JSON object, because the helper does the same cast and lookups. A test should check that a reply with uid and secret still produces a matching AccountData through onSuccess.